Regenerating the world leaves it incomplete. After a new seed is generated, the old trees and entities are destroyed but none come back. The path grid may also not be properly built once generation returns. The world tests should catch both problems, so regeneration behaves like a first generation.

In Generate, the TileGenerator destroys and clears generatedEntities. Nothing tells the GameManager that entities must be spawned again, so after a second pass the world has no trees. It also calls pathGrid.ScanAsync right after SetDimensions, before any tiles are checked. The scan therefore runs against an empty or half-built map, and it may not be done when callers inspect the graph. I plan to set gm.GeneratedEntities to false whenever a previous pass left entities behind. I'll replace the early async scan with a synchronous Scan after the tile loop. OnValidate should call GenerateNew(false) rather than Generate(null), which probably goes through the same path.

In the world test, I'll assert both width and node count of the first GridGraph. The tiny world gives 1 for each, and a node count of 1 only holds if the scan actually finished. After regenerating with a new seed, the test already checks that the old trees are null. It should also wait one frame and assert that trees exist again, since respawning presumably happens on a later update.